When the map uses tiles that are not 256 pixels, the GPS marker is drawn in the wrong place. The world-pixel calculation assumes 256-pixel tiles, so the offset grows with zoom. The GPS position should line up with the map for whatever tile size the map view uses.

Right now the code works out the full map width as 2 to the power of the current zoom times a fixed 256, following the comment's example of 16 * 256 = 4096 at zoom 4. It scales the seek location's ratio from calcRatio by that width to get CXY, then subtracts half the view size to move the GPS point into canvas space. The map view already carries its own tilesSize, and the tile manager probably projects lonLatToPixelXY with that size, which would explain the drift. If the view uses a different size, CXY and gpsMyXY end up in different pixel spaces and the marker slides away from where it belongs.

The fix is to read mMap.mapViewD.tilesSize instead of the literal 256. I'd rather do that than hard-code another constant, so the multiplier has one source with the tiles. The sibling drawing code on mapView has the same literal and needs the same edit. The comment's 256-based example will then be wrong for other sizes. A test should set a non-256 tile size and check that the GPS point at the seek location lands at the canvas centre.